The objectives panel and the name/health labels in this HUD code no longer build against the current game-data and label-drawing code. The partial class here is also declared under a different name from the rest of the class it belongs to. Objective counts, goals and progress are kept as text, so they need reading as whole numbers before any comparison. Names need reading as plain strings. The panel should still show up to three "name (progress/goal)" lines with the same colours and clamping. The outlined labels should look as before.

Right now the objectives routine reads every value through GameData.Get. It treats the count, the three goals and the three progress values as integers and the three names as strings with a Length. Nothing is built if the count is not above zero. Each objective is listed only when its name is non-empty and its goal is above zero. Progress at or past the goal is clamped to the goal and the slot colour is set to Colour_status_green. The slot index _i advances only for a listed objective, so a missing first objective lets the second land in slot 0. The label helper draws its name and its "current / maximum (percent)" line through BottomRightCorner.GUISHADOWWHITE.

The cause is that this part of the class is out of step with the code around it. The accessor it relies on does not fit how the values are held any more. Since the data probably comes back as text, I read each value with GameData.GetString. Where a number is needed I wrap it in UnityScript.Lang.UnityBuiltins.parseInt. Names go straight from GetString into the Length check and into TextUtility.Concat. The two outlined-label calls move to OutlinedLabel.Draw with the same rectangles, colours (black and white) and the 2f width, so placement and look should not move. The class header also has to carry the same name as the other partial parts. Otherwise the members this method touches would end up in a different type.

I could write a small local helper that fetches and parses in one go, to cut down the repetition across the ten numeric reads. I'd rather keep the calls inline and plain. That matches the parseInt style the rest of the project already uses through UnityScript.Lang, and it keeps this change a direct one-for-one swap that is easy to check against the old behaviour. The comparisons stay exactly as they are: count > 0, Length > 0, goal > 0, and progress >= goal for the clamp.

The edge cases sit in the parsing. An empty or non-numeric string passed to parseInt gives some value I still need to confirm. If it comes back as zero, an unset count or goal simply hides the panel or the line, which matches the "zero goal is not listed" rule. A name that GetString returns as null would fail at .Length, so I need to check whether GetString returns an empty string for missing keys. The objective lines still end with a literal ")" while the opening comes from TextUtility.GetOpening. The health line uses GetClosing. I keep that as it is, and the comment about keeping the two in step stays.

Outside this file, the other partial parts of the class and the places that look it up by type need to agree on the new name. Other classes are being reworked at the same time. NPCScript is becoming partial, its gun fields take a different component type, and a health call moves to SetHealth with one argument. Those changes are not mine to reason through here, but the build only comes together when they all line up. I also need to confirm that OutlinedLabel.Draw takes the same parameter order as the old helper.

A test should set count to "1" or more and set a goal of "5" with progress "7". It should then expect "(5/5)" in slot 0 with the green colour. Another case should leave the first name empty and fill in the second, expecting the second line in slot 0. A count of "0" should leave all slots empty, and a goal of "0" should skip that objective. For the labels, a quick visual check that the text sits where it did is enough.